The StarterGame2D.WaveDefinitions source file imports several Torque namespaces that it never uses, such as scene graph extensions, SFX, timing, game utilities and the scene manager component. These imports add clutter and depend on namespaces that may not resolve. The file should import only what it actually uses.

This file's header pulls in GarageGames.Torque.T2D.SceneGraphX, GarageGames.Torque.SFX, GarageGames.Torque.Timing, GarageGames.Torque.GameUtil and GarageGames.Torque.Sim.SceneManagerComponent alongside the imports it really needs. I believe nothing in the body refers to a type from those five, so they are dead weight. Some of them may not even resolve against the Torque assemblies the project references, and in that case they would break the build outright. The same cleanup is happening across the project's other files, so this file should match.

I'm dropping only those five and keeping Core, T2D, Sim, Platform, Util, MathUtil, GUI, Materials and the XNA namespaces. The namespace body stays exactly as it is. I'm not going to reorder or consolidate the remaining usings, so the change stays minimal.

The one real risk is that an extension method or type still comes from a dropped namespace. A clean compile of the project is the check that matters here. If it builds, behaviour may still change, since removing using directives can change which extension method or type a name binds to.